Under Mono, the UI tests fail as soon as a form loads the program's default logo. The default logo path uses backslashes, and Image.FromFile there does not honour MONO_IOMAP. The tests should run the same under Mono as on Windows, with the logo loading as it does for a real user.

AppFixture's constructor currently sets only ServerName, from CM_SERVER or a local default. SystemLogoPath keeps the program's default, which frmConfigurationApp turns into a backslash-separated relative path. On Windows that loads fine. Under Mono, Image.FromFile ignores MONO_IOMAP, so the path does not resolve. I could rewrite the path handling in frmConfigurationApp, but I'd rather not change program code just to suit the test host. A user who has picked a logo file is a real state the program supports. So the fixture sets SystemLogoPath to an absolute path built with IO.Path.Combine from AppDomain.CurrentDomain.BaseDirectory, src, images and logoCashmanager.PNG.

The name's case matters on Linux, so it has to match the file exactly. I still need to check that the image is copied under src/images in the test output. I also need to check that System.Reflection and System.Threading are available project-wide, since I'm dropping those file-level Imports here as the other test files do. A test that opens the configuration screen should pin down that the logo loads without an exception.